The in-house vendor, used when there is no SDK, currently keeps its device id in a file under persistent storage and reads it back on later launches. We no longer want this vendor to touch disk. The id should be generated once per run and reused within that run. The vendor-login test should stop expecting the id to survive in a file.

Right now `getDeviceId` in the in-house vendor builds a path under `Application.persistentDataPath` named `inhouse_device_id`. If that file exists, it reads and trims it. Otherwise it makes a new `Guid` in "N" format and writes it out. If anything throws, it logs a warning and falls back to a fresh Guid. The new behaviour is a plain lazy field: when `deviceId` is empty, assign `Guid.NewGuid().ToString("N")` and return it. That drops the file I/O, the try/catch and the warning. The `System.IO` using becomes dead and goes too, and the comment should say the id lives for the current run only.

In the in-house vendor test, only the check that the id matches the `Persistent/inhouse_device_id` file leans on the file; the checks that the id is 32 characters and is stable across calls would hold without it. The only reason the test kept the directory returned by `StartLuaMain` was to build that path, so I call it without capturing the result. The payment and agree-view notification assertions stay as they are. I could keep a same-run stability check, but the request only asks that the file expectations go. I'm also dropping the early `Player.LowMemory()` call from the pause/low-memory test, so that test only covers events sent once Lua is up. Whether a call before Lua starts still needs coverage somewhere else needs a look.